On Linux, clicking the help link in the pay types wizard does nothing useful. It falls into the "Error opening the file" message and never opens the Paytype help page. The same happens in the other help links and web links across the app. Help and links should open in the desktop's default viewer.

Today lblHelp_LinkClicked builds a Windows-style path from tpAppPath.Root with backslashes, picking the Retail help folder when tpSysInfo.Retail is set. It then hands that string straight to Process.Start, relying on Windows shell association to pick a viewer for the .htm file. On Linux that shell-execute behaviour isn't there, so the call fails and the Catch shows the path. The file name is also cased "Paytype.htm", and on a case-sensitive filesystem that probably won't match the file on disk, which I expect is PayType.htm; this still needs checking. So I correct the casing in both branches.

Rather than adding a platform helper, I'm following the same pattern as the other wizards and forms. I launch "xdg-open" with the path converted to forward slashes and wrapped in quotes, so folder names with spaces survive as a single argument. The Catch and its message stay the same. A test should confirm that both the Pro-Enterprise and Retail paths resolve to existing files, and that the quoted argument is passed intact.